The TableManager calls in the HR business code are hard to read because one overloaded name, GetTable, covers two different uses. One loads a plain lookup table by name, such as hr_emp_contract_type or Transfer_Register. The other takes an extra select or command string, as when hr_employee is loaded with manager_name and manager_code aliases. Other modules use yet another name, CreateTableServe, for the same work. Callers should be able to tell at the call site which kind of load they get, through the names LoadLocalizedTable and LoadTableByCommand. Behaviour must not change.

In this HR class, every TableManager load goes through GetTable, and the only visible difference between calls is the argument count. The contract-type table and Transfer_Register are loaded with the table name and two empty strings. The hr_employee loads pass a fifth argument. In the data-loading method and in the manager lookup by employee_id, that argument is a select with aliased columns. In the e-contract email path, it is that select with a WHERE employee_code IN clause appended, built from Functions.PopulateString(employeelist). So the fifth argument is really a command fragment, not just a column list. That is why one name for both forms is misleading.

The TableManager API is being split into two names, and I am aligning this file with it. Four-argument loads become LoadLocalizedTable. Calls that carry the extra select or condition string become LoadTableByCommand. Other modules are moving from CreateTableServe to these same two names, and the asset module uses LoadTableByCommand for its filtered organization load in the same way. I could keep GetTable as a thin alias, but then two vocabularies would live side by side, and readers would still have to count arguments. Renaming every call site keeps the code base consistent. The names suggest the short form returns localized data; I still need to confirm that against TableManager before I rely on it.

Every call is wrapped in an IndexOf or Contains check on the DataSet. I keep those checks exactly as they are, so a table already loaded is not fetched again. The code after the loads still indexes DataSet.Tables[Hr_EmployeeCollection.HR_EMPLOYEE] and selects rows by employee_code. That only works if LoadTableByCommand registers the table under the same name GetTable used and keeps the manager_name and manager_code aliases. I should check that this holds. Every other GetTable caller in the project also has to move, or the build will fail if the old name goes away.

For testing, the build itself catches any missed rename. Beyond that, a test should show four things:
- hr_emp_contract_type and Transfer_Register still appear in the DataSet after loading.
- The manager lookup by employee_id still finds a row and reads manager_name.
- The e-contract path with a non-empty employee list still loads only the employees in that list.
- A second load does not duplicate tables that are already present.